When blocking a user fails, the "Can't block user at this time" error dialog can be left on screen with no working OK. The user cannot dismiss it. A failed block should show the error, the OK button should close it, and the feed should then refresh as usual.

Right now the block coroutine waits for API.AddBlock and then calls RefreshFeed on the parent FeedScript. Only after that does it check successChecker.WasSuccessful and, on failure, yield on Dialog.Show. The comment I'm writing next to the change says the refresh destroys this cell, and that ends the coroutine running on it. So on failure the dialog is started by a coroutine that is being torn down. The dialog probably never gets to handle its own close, which would leave it stuck. The fix is to reorder. On failure I show the dialog first and wait for it, and only then refresh. The success path still refreshes straight away. Keeping the null resolution is fine, since no answer is read.

For the test, the E5 theory already covers both the gif case (block succeeds) and the image case (server refuses a self-block). I'll extend it. In the image case it answers the dialog with Stage.AnswerDialog. In both cases it then asserts that no "Dialog(Clone)" object remains. The success path must not leave a dialog behind either.